The AIPool class carries redundant casts that make spawning code harder to read. One is a (GameObject) cast stacked in front of an "as GameObject". Another is an "as AIController" added after a GetComponent call. The goal is cleaner, idiomatic expressions that keep spawning and boss assignment behaving exactly as before.

When a low-quality AI plane is spawned, the code wraps Instantiate(Resources.Load("Planes/F22_AI")) in a hard (GameObject) cast and then also applies "as GameObject". The hard cast is pointless, and worse, it would throw if the loaded asset were not a GameObject, which cancels the null-on-mismatch intent of "as". Keeping only "as GameObject" is the idiomatic form. It also means a wrong asset type yields null instead of an exception, which is probably harmless since tempobj is null-checked later in the boss branch. The plane branch still needs a look.

For the building boss, GetComponent<BuildingAIController>() is followed by "as AIController". That cast only makes sense if BuildingAIController derives from AIController, which I should confirm. If it does, the implicit upcast to bossai is enough and behaviour is unchanged. A test should confirm that planes still spawn and the boss reference is still set.